The map editor has two problems. Form1 declares the picture-table offset constants IMG_LOOKUP_LL and IMG_LOOKUP_LH in two of its partial-class files, so the project does not build cleanly. Separately, placing an object or monster on a map that has none yet can probably fail with an overflow. The editor should build, and adding a first object or monster to any map should work like adding any later one.

Form1 is a partial class, and two of its files both declare IMG_LOOKUP_LL and IMG_LOOKUP_LH, which is a duplicate member. This file's copy has only a 'BTNlookups comment and no access modifier; the other file's copy has a doc comment saying DrawMap reads them. I will remove both declarations. Before I do, I need to check whether DrawMap still uses these names. If it does, they need a single home, and I still need to find where that is. There are no users who call them by name.

AddObject and AddMonster declare the loop counter i and lenObject/lenMonster as UInt32, set from aryObject.Length and aryMonster.Length. When a map has no objects or monsters, the length is 0. Any bound written as the length minus one is then an unsigned underflow. VB probably raises an OverflowException there instead of skipping the loop. Changing i and the length to Integer fixes this without guarding every loop, and it matches the Integer that Length already returns. The x, y and replaceValue Bytes stay as they are.

The WriteFile empty-object case in the other file is part of the same concern: a map with zero objects must still save. A test should load an archive, place an object and a monster on a map whose arrays are empty, and check both the arrays and the redrawn cell. It should also save and reload to confirm the terminator lands right after the last entry.